The Normalizer Editor UI tests depend on whatever a previous run left in the program's data folder beside the executable, so they don't start like a real new user would. Each test should begin with no data folder. The form teardown also needs to stay consistent across the test classes.

This fixture sets the current directory to Application.StartupPath because the SaaS paths are relative. Anything an earlier test or run wrote under "Pelriren.Normalizer.Editor.Data" is still there when a new MainForm is created. A first-run prompt, answered here with DialogResult.Yes, or remembered paths could then behave differently depending on test order. So before creating the form I delete that folder recursively if it exists. The Directory.Exists guard covers the clean case. The deletion has to happen after changing directory, or the relative name points somewhere else. The Skills Editor fixture needs the same treatment for its own folder.

Dispose currently copies a loop that clears Dirty on MainForm, then closes and disposes every open form and disposes _modals. The same loop appears in several fixtures, each matching only its own MainForm. I am replacing it with a shared Ui.CloseAll(_modals) that clears Dirty for both editors' main forms, so teardown no longer varies by fixture. A test should confirm that a fresh MainForm starts without the data folder, and that teardown leaves no forms open and no save prompts waiting.